The garden has no test showing that flowers reported on a later page land in their own pots. A flower from the second page could overwrite one from the first, or be dropped, and nothing would catch it. I want that behaviour pinned so a regression breaks the build.

StateGarden builds its backpackContents from XG_GARDEN_INFO_ACK followed by one XG_GARDEN_FLOWER_INFO_ACK per page. The existing tests in MarryBabyTests only go as far as checks like m_nFlowerNum being 0. None of them drives more than one flower page through HandleByName. When flowers are placed by a per-message index rather than by page plus slot, a second page is the case most likely to go wrong, so I want a test that feeds two pages.

I'm adding a single fact and no production change. It sends a garden info ack whose second argument is 2, probably the page or pot count. Then it sends two flower acks for pages 0 and 1, carrying ids 810001 and 810002, each with count 1 and a different byte flag. The test asserts that intContents is exactly 810001, 810002, 800000, in that order. The trailing 800000 is probably the filler entry after the occupied pots, but I still need to confirm that in StateGarden. It also asserts m_nEmptyNum is 0. Checking the whole list catches both reordering and overwriting. Varying the byte flag shows it does not change placement.